Form104's question-generation routines fail at run time. The shared arrays for question scores, question text and calculation steps are declared but never given any storage, so the first element written throws an exception. Every generator needs these arrays to be usable from the start.

At present moniti, monkotas, mondai, monstkota0, monstkota1 and monstkota2 are declared with empty parentheses. In VB that means they are Nothing until someone ReDims them. Whatever collects the output of the generators (Siki1, HoSiki12, HoSiki13 and others) into these arrays will hit a NullReferenceException on the first indexed write. The simplest fix is to give each array a fixed upper bound at its declaration. I'm using 120, which in VB gives indices 0 to 120. That is the same approach as the matching fix for monst and miti (bound 20) and for rnd, which is now created with New where it is declared.

I'm choosing fixed sizes over scattered ReDim calls because these arrays are shared across many generator routines. If each routine ReDims them, a clear could happen in the middle of building a set of questions. I still need to check that no caller writes beyond index 120 and whether any ReDim elsewhere now has nothing left to do. A test should generate a full set of questions and confirm that scores and text land in the right slots without any exception.